The class that turns Visual Basic cast calls (CType, DirectCast, TryCast and similar) into C# has an opaque name. The helpers it relies on for generic type arguments and for array parentheses are just as opaque. Anyone reading or debugging the converter cannot tell what these classes do without tracing their bodies. The wanted outcome is descriptive class names throughout the converter, with identical conversion output, so the code can be navigated and maintained.

The class currently named Copyright_LorriVik_g2111 holds the cast-conversion logic: ConvertCType, ReplaceWithCast, and the path that rewrites a TryCast-style call as an "as" expression. It calls into two other classes whose names say nothing. _g2169 handles generic "Of" type arguments (Copyright_LorriVik_g2171 and _g2170), and _g2003 handles array parentheses (_g2012, _g2005, ElvaLin_g2011, _g2009, _g2007, FixArrayInitialiser). I plan to rename these three to CastConversions, GenericTypeOfUtil and ArrayFunctions. The names follow what the bodies and call sites actually do.

I am keeping this to type names only. Renaming the member methods at the same time would widen the change and make it harder to confirm that behaviour is unchanged, so methods like _g2012 and Copyright_LorriVik_g2171 keep their names for now. The classes are internal static, so every reference lives in this assembly. Each call site has to be updated in the same step: the member-variable and local-declaration converters in _g2978, the For Each handling in _g2263, the object-creation code in Copyright_LorriVik_g2281, and probably others I still need to find with a project-wide search. The compiler will flag any I miss. Neighbouring opaque names touched in those files can follow the same pattern. No logic changes, so the existing conversion tests should pass unmodified. Cast-to-array, redundant-parenthesis removal and the "as" rewrite are the cases I want covered to confirm the output is the same.